In the feature response parser, the collection parameters of ParseFunctions and ParseCurves are both named licenseNames, even though they hold Function and Curve objects. The name misleads anyone reading or debugging the parsing code. Each parameter should have a name that says what it holds. Behaviour must stay exactly the same.

ParseFunctions walks a JArray and adds a Function(id, name) to the collection it is given for each entry. A bad name throws ArgumentException, which is logged and skipped. ParseCurves reads a hex id with uint.TryParse and adds a Curve when parsing succeeds. Both parameters are named licenseNames, which looks like a leftover copied between methods. It suggests licence strings when the collections hold parsed feature objects. I'll rename them to functions and curves to match their element types. A wider restructure isn't needed, because this is purely about names. The parameters are private and are only used inside each method's body, so each rename touches the signature and the single Add call.

The same misleading local appears in the installed-features fetch. There it holds an IEnumerable<IInstalledFeature>, so it becomes installedFeatures. I'm also fixing some nearby logger type arguments that name the wrong class. Nothing in the control flow or the exception handling changes, so existing parsing tests should pass unchanged. There is no new behaviour to pin down, and a compile plus the current parser tests is enough.